In the AD agent service, the local variable that holds the full path of the generated AD tree XML file is named as if it were the log files directory. That name misleads anyone reading or maintaining ActivateService. Rename it so the name says what it holds, with no change in behaviour.

In ActivateService the code declares a local string, logFilesPath, and fills it by joining the trimmed "LogFilesPath" setting from the Maintenance group with the trimmed "XmlTreeFileName" setting from the ADAgent group. The result is the full path of the XML tree file, not the log directory. That path is passed to the XmlTextWriter constructor, and later ADLoader.Load uses it to read the file into the database. Because the name logFilesPath matches the Maintenance setting key, a reader may think the writer is pointed at a folder, or that the value is the log path itself.

I am renaming the local to xmlFilePath and updating all four places it appears: the declaration, the assignment, the constructor call and the Load call. The setting keys and the string joining stay the same, so the file is written and loaded at the same location as before. The variable is declared before the try block, so I also need to check any catch or finally code further down in the method for references to the old name. This is a pure rename, so no new test is needed, but the method should still compile and behave the same.